The PDF report code no longer builds against the PDF library version we are moving to. That version names its predefined colours in Pascal case (Gray, LightGray, Red, Black) and no longer accepts the old upper-case names such as GRAY, LIGHT_GRAY, RED and BLACK. Every report that sets font colours or cell backgrounds must compile again and keep the same colours, so that generated reports look as they did before.

In the PDF base class the constructor builds its fonts with FontFactory.GetFont. fntBig and fntTitle are Helvetica bold in BaseColor.GRAY, and fntOBS is Helvetica italic in BaseColor.RED. The table code gives column header cells a BaseColor.GRAY background and, in the bold row path, a BaseColor.LIGHT_GRAY background. Under the newer library these all-caps static members are no longer available, so each use is a compile error. The fix is a direct rename to BaseColor.Gray, BaseColor.Red and BaseColor.LightGray. I am not swapping in hand-built RGB values: the library's own named colours carry the same intent and need no magic numbers.

The same rename applies anywhere else BaseColor is used. That includes BLACK in the other tools report and the LIGHT_GRAY header backgrounds in the time reports. In those files, fntHeader and fntBig are not used the same way as before. They now declare their own fntHeader field and use fntTitle for the title row, so I need to check the remaining subclasses for anything else that no longer resolves. I probably also need to look over the other API uses the library update may have affected, because the CodeUnity and NewCell call sites in those files are changing at the same time. The key test is a build against the new package, followed by rendering one report and confirming that the title, header, light-gray row and red observation text still come out in the same colours.